The LoadEmptyData method in the Training business class builds a broken SQL string. It ends up as the literal words "table" and "fields" glued to table names and column text, so loading the empty schema fails. Loading an empty dataset must work so new training records can be created. It should carry the table's own columns plus the position code and position name, and return no rows.

Right now LoadEmptyData splits a six-slot template and overwrites only slots 2 to 5, with TableName, a position column list, TableNameOrig and "date_edited". Slots 0 and 1 keep the words "table" and "fields". StringHelper.Concat then joins everything with no spaces or keywords, so the text passed to GetSqlStringCommand is not valid SQL. It looks as if the template was meant to feed a formatter, but the pieces are only concatenated.

I'll keep the split-and-concat structure and fill every slot with a real fragment. Together they give SELECT u.*, the position_code/position_name columns, FROM the table aliased u, LEFT JOIN hr_position, LEFT JOIN hr_position_description b, and WHERE 1 = 0. The LEFT JOINs keep the schema intact even with no matching position. The false predicate returns columns but no rows. description_functions is unqualified. It probably comes from hr_position_description, which I still need to check so it is not ambiguous. TableNameOrig and date_edited are no longer used. A test should load an empty DataSet and assert zero rows, plus the position_code and position_name columns next to the table's own.